The bounty select screen needs to show each bounty's name the same way everywhere. Today, anyone holding a BountyProfile has to pass its forename, nickname and surname back into the name-building helper by hand. Callers should be able to ask a profile for its own display name by giving only the separators and nickname colour.

BountyProfile already has a GetDisplayName that takes forename, nickname and surname along with two separators and a colour. It joins them into something like Vex, then the coloured quoted nickname, then Morrow. That suits building a name from loose parts. A panel on the new BountySelect screen, or a test checking its BountyName text, holds a whole profile, so it would have to pull out Forename, Nickname and Surname itself every time. Copies like that can drift out of step.

I'll add an instance overload that takes only forenameSeparator, nicknameSeparator and nicknameColour and hands the profile's own three names to the existing method. The formatting stays in one place, and this overload cannot produce a different string from it. I won't change the existing helper, since other code probably calls it with loose names. A test should pin down that the panel's BountyName text equals chosen.GetDisplayName("\n", "\n", "#FFFFFF").